The refinery reactor vat code compares block types against raw numbers: 522 for the refinery controller, 523 for the vat, and 600 for the machine placement block. Nobody reading the vat-linking and controller-lookup logic can tell what those numbers mean without looking them up, and a typo would silently break vat detection. The same kind of bare literal shows up across many machines and scripts. I want every block-type check in this class to name the block it means. Behaviour must stay exactly the same, so existing refinery builds keep forming and linking as they do now.

Today the vat class calls GetCube on a segment and compares the returned ushort against literals. The literal 523 appears wherever the code asks "is this a vat": in the multiblock scan that looks for unplaced vats, in the centre-vat lookup, in the later neighbourhood scan, in the vat-walking loop, and in the neighbour-reactor check. The literal 522 appears once, where the code confirms a controller before fetching a RefineryController entity. The literal 600 appears in the scan that reads placement blocks and then checks GetCubeData's mValue for 1. None of the numbers is wrong. They just hide intent, and the paired FetchEntity calls already name the thing through eSegmentEntity.RefineryReactorVat and eSegmentEntity.RefineryController. So the entity side is readable and the cube side is not.

The fix is to compare against the named members of eCubeTypes: RefineryReactorVat, RefineryController and MachinePlacementBlock. The same sweep runs through other files at the same time, using names such as StorageHopper, OreCoal and Torch. Using eCubeTypes here keeps the vat code consistent with that sweep, so I won't add local constants to this class. Before relying on the names I still need to confirm that eCubeTypes really maps RefineryReactorVat to 523, RefineryController to 522 and MachinePlacementBlock to 600. The rename must not change any value. I also need to confirm that the members are ushort-compatible constants, so that the comparisons against ushort still compile with no implicit conversion and no change in semantics.

I'm deliberately leaving other literals alone. The `ct_PlacementValue == 1` check is a data value on the placement block, not a cube type, so it falls outside this cleanup. Giving it a name would be a separate decision. The comments next to the vat checks stay accurate. The one that says a vat cube with no entity yet also aborts still describes the behaviour after the rename.

There are two edge cases worth keeping in mind. The first is the branch where the cube is a vat but FetchEntity returns null. The code deliberately aborts there instead of treating the cube as a non-vat, and that must survive untouched. The second is that MachinePlacementBlock is a shared placement cube used by other machines too. The check still keys on mValue to tell that a placement block is marked as a vat, so naming the cube type does not widen the match.

Nothing else in this class should need to change, because every comparison site uses the same pattern. A search of the file for remaining three-digit literals near GetCube calls would confirm that none are missed. Other files in the sweep, such as MissileTurretEntity, keep stale comments like "505 is the storage hopper cube". Those are harmless but worth tidying later.

For testing, the behaviour to pin down is unchanged multiblock formation. That covers three cases: a full vat arrangement links to its controller, a vat cube whose entity hasn't been created yet makes the scan abort for that frame, and placement blocks with mValue 1 are still recognised as pending vats. A small compile-time or unit assertion that the three enum values equal 522, 523 and 600 would catch any mismatch in the mapping directly.